Several Unity scripts compare booleans against throwaway local variables set to true, and they write float literals through casts such as (float)0.3. This makes simple conditions harder to read. The aim is plain, idiomatic conditions and literals across these scripts, with no change in behaviour.

In CollectionsLookPainting, outthis declares a local Looks_show set to true and then tests Look.enabled == Looks_show. That is just Look.enabled written the long way. The press handler scales obj down with V - new Vector3((float)0.3,(float)0.3,0), where the casts stand in for the 0.3f suffix. I'm replacing the comparison with a direct Look.enabled check and the casts with 0.3f literals. The scaling and the Application.LoadLevel("v.van") path behave exactly as before.

The same pattern turns up elsewhere, so I'm fixing those together. CollectionsSellPainting.outthis compares Sell.enabled against a local tmp. DogSound.Update compares this.flag against a local var flag that shadows the field's name, which is confusing to read. Each becomes a bare boolean test. I could leave the locals and only rename them, but they add nothing. No tests change, because the behaviour is identical; a quick manual check that the look and sell buttons still react would be enough.